The Rx differential-delay member page builds its rows wrong. When the page has fewer controls than members and several members lack a row, every new row shows the member just added. Earlier members get no row of their own and the same member appears more than once. Each row should show its own member, in order.

Right now AddMember calls the base method and then loops while m_listControls.Count is less than m_listMembers.Count, provided the page holds fewer than MembersPerPage controls. Each pass builds a VcgMemberInfoDiffDelayRx from memberInfoData, the argument. That is fine when exactly one row is missing. If the two lists have drifted apart, for example because members were added while the page was full or the counts fell out of step elsewhere, every row the loop makes wraps the newest member. The fix is to take the member at m_listMembers[m_listControls.Count], which is the first member with no control yet. That keeps row i tied to member i, and row placement (Count times Height) still matches.

The Rx and Tx member info pages share this pattern, so they need the same change. The cast to VcgMemberDataRx still applies to list entries. The loop condition still only checks that the list has more members than controls, so a single call can fill rows past MembersPerPage. That probably needs a look. A test should add members while the page cannot show them, then add one more once it can. It should check that each row wraps a distinct member in list order.